The gacha tests check the ten-draw's prize dialog and the draw that can't be paid, but nothing covers the super draw or the top prizes the gacha window advertises. The server now reports the big draw's top prizes, one for the month and one for the day, and the window should show both. Tests should confirm that both appear, and that a free super draw's prize dialog lists its prize by the right name, including when the prize is a role rather than an item or gold.

Today PrizeName handles two cases. If the prize has gold it returns the money concept text plus the amount. Otherwise it assumes an item and looks up GameData.instance.getItem(g.itemId).name. A super draw can probably award a role, and then itemId is 0 and the item lookup would fail or give a wrong name. So I am adding a third branch: when there is no gold and itemId is 0, take the name from CsRoleMgr.instance.GetRoleById(g.roleId). I keep it as one chained conditional so the ten-draw assertions that already use PrizeName still work the same. It needs to stay internal static because other tests may call it.

The new checks go at the start of TenDrawListsEveryPrize. I don't want a separate test, because the super draw is free, and using it first leaves the rest of the flow intact. First I wait until window.topDaily has a mainTexture, then assert that topMonth has one too. That pins down that the server's topmonth and topdaily values reach GameData and get drawn. Next I tap Super/Draw, wait for the prize dialog, and expect exactly one entry in ActivityManager.GachaPrizes. I use Single() so that an extra prize makes the test fail. Last, I close the dialog before the ten-draw begins. Otherwise the leftover dialog could confuse the next Prize lookup.